When the risk profiles form opens, the VaR confidence and VaR horizon combos for the seven profiles do not end up showing the stored choice as the selected list entry. The stored text is written into the combo's edit area at the cursor instead. As a result, whatever the form later reads back and saves can differ from what the file held, and the user cannot see which option is really active. Each VarConf and VarTime combo should open with the list item matching the stored value selected, so that a load followed by a save round-trips faithfully.

The load routine fills each of the seven profile blocks from RiskProfilesList(1) through RiskProfilesList(7). The numeric fields go through .Text, and the rule checkboxes are set only when the stored value is exactly "Y". The VarConf and VarTime combos, though, are filled with SelectedText. SelectedText does not choose anything from the list. It replaces whatever is currently highlighted in the combo's edit portion with the given string, and if nothing is highlighted it inserts the string at the caret. The existing comment above the P1 block already says this. So after a load, SelectedItem is still unset, or still holds whatever it held before.

The save reads the combos back through the selected item. I expect this because the test already checks that VarConfP1.SelectedItem equals "95%" after a load, and that check can only pass if the load actually selects the item. With SelectedText, that selection never happens, so the saved .clrp cannot reproduce what was read. That is the real problem: the file does not survive a load and save, and the screen never shows the active choice as selected.

The fix that fits these combos is to assign SelectedItem the stored string. The list items are plain strings like "95%" and "3 months". Setting SelectedItem searches the Items collection for an equal object and moves SelectedIndex to it, which also refreshes the displayed text. I considered setting .Text instead, the way the neighbouring textboxes are filled. For a list-backed combo, though, .Text only selects an item when the style and the matching happen to cooperate, and it can leave free-typed text that the save would not accept. Searching with FindStringExact and then setting SelectedIndex would work too, but SelectedItem states the intent in one line and matches how the test drives the form. The change is mechanical: the same two-line swap in all seven blocks. I'll rewrite the P1 comment to describe the new behaviour, and keep the note that it covers every VarConf and VarTime combo below.

Edge cases need some thought. If the stored value is empty, or is a string that is not in the list (an older label, or different spacing), the assignment finds no match and leaves the selection as it was. It does not throw. I won't add a fallback here, but I want to check whether the save handles a Nothing SelectedItem without failing. If the form is loaded twice, the old SelectedText approach could pile text into the edit area. SelectedItem simply replaces the selection, which is cleaner. I should also confirm that the items are added to the combos before this code runs, probably in the designer. If they are added later, nothing would match.

Nothing else in this routine has to change. Other parts of the work touch the sum check, where "ok" now also requires the max sum to be at least 100, and the preferred-file folder. Those are separate matters.

The test should load a known .clrp and assert the SelectedItem of VarConfP1 and VarTimeP1, ideally for a later profile as well. It should then change one item, save, parse the written file, and check that every profile's VarConf and VarTime come back as stored or as edited. The existing RiskProfiles round-trip test already does most of this, so the assertions on the parsed profiles are where this behaviour gets pinned down.